Yearly recurring items that have "move to weekday" set should never land on a weekend. Today a Saturday date is moved only to Sunday. Separately, a weekday-occurrence index set higher than any month's weekday count should resolve to the month's last weekday rather than misbehaving. Users expect both to yield proper weekdays.

In the yearly case (case 4), the move-to-weekday block checks for Sunday first and then for Saturday. The Sunday branch runs before the Saturday one, so the order does decide the outcome. The real fault is that the Saturday branch adds only one day, which lands on Sunday. The old comment even describes that Sunday result. Adding two days takes Saturday straight to Monday, so both weekend days end on Monday. I could reorder the checks so that Saturday plus one falls into the Sunday branch, but a two-day push is simpler and clearer. I also need to update the comment to match.

In the weekday-occurrence branch, only exactly 31 is treated as "last weekday". Any other value goes into the counting loop. A value above the number of weekdays in the month probably never matches there. Since no month has more than 23 weekdays, I'll route every value of 23 or more, 31 included, to the last-weekday path. Tests should show a Saturday yearly date becomes Monday, a Sunday date stays Monday, and indices 23, 25 and 31 all return the month's last weekday, while 22 keeps the counting path.